The Elasticsearch provider code no longer builds against the current data-provider and search model libraries. It refers to enum members by names those libraries do not define, or no longer define, for tokenizers, job and task status, data task types, field data types and search types. Because of this, a data load cannot be started or resumed, and evidence items cannot be queried. The code needs to compile again and use the members the libraries actually expose. A data load should still mark the same ingest task as running that later code marks as completed.

Right now the constructor builds a CreateIndexRequest with Tokenizer.Standard. When a data load job starts, the code compares and sets ExecutionStatus against Status.InProgress. It then looks for a task of type DataTaskType.DataCrawl. The evidence query adds an isEmbedded rule typed FieldDataType.Bool with SearchType.Equals. The enums in the model libraries use other names: Tokenizer.standard, Status.Inprogress, FieldDataType.Boolean, and a DataTaskType that has INGEST. Related code is already moving to LanguageAnalyzer.none, Condition.And, SearchType.Terms and Operator.Equal, so the problem is naming drift across the codebase, not a single typo.

I could add aliases or extension constants to keep the old names alive. I would rather point every reference at the library's real members, so there is only one vocabulary. The task type needs the most care. Elsewhere the completion step marks the first INGEST task as Completed, and the follow-up step runs every task that is not INGEST. So the task I start here has to be the INGEST task too, otherwise start and completion would be tracking different tasks. The search type for the isEmbedded rule becomes SearchType.General. I'm not fully sure that matches the old "equals" meaning for a boolean field, so it still needs a look at how the search layer handles General with FieldDataType.Boolean.

The existing behaviour should otherwise stay the same. A job whose ExecutionStatus is already Inprogress is left alone, so a resumed run keeps its StartedOn and task state. When Tasks is null or empty, no task is touched. When no INGEST task exists, no task update is sent. Other files in the same project also need updating: a cast on CalendarItem, and aliases for FolderItem, Error and ErrorCode. Tests should cover that the project compiles, and that a fresh job ends up with the INGEST task set to Inprogress with a start time. They should check that an already-running job is not restarted, and that the evidence query still excludes embedded items.